Some callers look up their message in Localize before handing it to MessageWindow.ShowMessage. The window then runs the text through Localize.Get again, which treats finished text as a key. These callers need a way to have the window show their text exactly as given.

Right now ShowMessage sets Text.text to Localize.Get(tList[i]) for every page, whether the page comes from text or from textList. That suits callers that pass keys. A caller such as the shortcut path, which passes Localize.Get("ENENT_MESSAGE58"), gets its text looked up a second time. The Localize shown here returns the key unchanged, so no difference shows today, but with a real table an already-localized string would not resolve as a key.

I could make every caller pass keys, but some callers probably build or format text after the lookup, so that does not fit. Instead I am adding an optional trailing parameter that defaults to true. It skips the lookup when set to false, and existing calls stay as they are. The chime and arrow logic stay untouched. Callers that already localize still need a look to pass false. A test should confirm that such a page shows exactly the string the caller gave, and that the window clears afterwards.